The label editor, the back office and the till each refer to the same label settings under their own names. The label kinds (product, loyalty card, parcel), the control kinds, the price-coding modes, and the loyalty card and parcel fields all have these extra names, and the shared label definitions don't know them. Code written against those names doesn't build against the shared definitions. Every one of those names should work and mean exactly the same value as today's definition. Labels already saved must keep loading and printing as before.

The shared enums hold one name per value today. typeEtiqEnum has product, fidel = 1, artspe = 2 and colis = 3. ctrlTypeEnum lists [label], dbLabel, barCode, dbImage, line and selector. codeTypeEnum is a Byte enum whose members include endroit, code, txMarque and PRevente. FidelLabelTypeEnum and ColisLabelTypeEnum give the loyalty and parcel fields. The editor and the other front ends use names such as typeProduit, FidCard, cteDBLabel, ctrlTypeBarCode, typePRCoeff, FidelNumber or EAN13fourn. None of these exist, so those references fail.

I want aliases, not renames and not conversion helpers. The values are probably what gets saved with a label definition. An alias keeps the numeric value identical, so nothing stored changes meaning. Renaming the existing members would break every caller that already uses them. The editor names the loyalty and parcel fields in its own vocabulary, for example codeFourn for the parcel id and PVTTC for the price. For those I add two small enums, dbLabelEnum and DBLabels, whose members are set from FidelLabelTypeEnum and ColisLabelTypeEnum. I don't push those names into the originals. That keeps the original member lists readable, and the values still match exactly.

Placement matters in a VB enum. A member without an explicit value takes the previous value plus one. So every alias goes at the end of its enum, each with an explicit value, and the implicit numbering of the members above stays untouched. codeTypeEnum needs care. Undefined = 0 shares its value with whatever member is implicitly 0, probably endroit, which Normal and Rubisys also alias. I should check that no code treats 0 as "not set" while also meaning endroit by it.

Duplicate values have side effects. Enum.ToString on an aliased value may return any of the names sharing it. Enum.GetNames or GetValues used to fill a combo will now list extra entries. Anything that saves or parses by name could pick a different spelling. I still need to search for ToString, Parse and GetNames on these enums, and check Select Case blocks for Case labels that become duplicates. The stock-grid enums and FillAddressTablePosition elsewhere get the same treatment, so the same checks apply there.

A test should pin every alias to its target's numeric value. It should also confirm that the existing members keep the values they have now, for instance fidel = 1, artspe = 2 and colis = 3. Finally it should confirm that a saved label of each kind loads with the same type, control kinds and coding mode as before.